The graphic resources class that supplies the briefing icons and images is still named after an old product name, while the code around it lives under Garvelix.PelroZo. Every button strip, contact link and facility image in the briefing pages reaches through that outdated name, which confuses anyone reading or searching the code. The class should carry the current product name, and every place that uses it should follow. Nothing a pilot sees should change: the same icons, sizes, labels and links should come out exactly as they do now.

Right now this briefing page builder gets all its artwork from SkyDemonGraphicResources. The feedback and pilot-notes buttons use FeedbackIcon and NotesIcon and only appear when the GPS device is not open. The contact strip uses EmailIcon, CallIcon and WebsiteIcon, each only when its value is non-null, and the website one also needs IsWebAddress to pass. When the live data has the StaffedByDeskPerson flag set, KnifeForkImage goes in as an embedded image. The logic is fine. The only problem is the class name, which no longer fits the Garvelix.PelroZo namespace.

I'm doing a straight rename to PelroZoGraphicResources and updating every caller. I did think about keeping the old name alive through a using alias or a thin forwarding class, which would shrink the edit. But that leaves the outdated name in the codebase indefinitely, and new code would keep using it. Since these are plain static member references, a mechanical rename is simple and easy to review. The same swap is needed in the other briefing renderers (notices, warning images, checklist and third-party-document images, the printed weight-and-balance warnings) and in the Android toolbar's MoreIcon. Any stragglers will show up as build errors.

One edge case matters. Some toolbar code loads bitmaps through typeof(...).Assembly.GetManifestResourceStream with names like "Garvelix.SkyDemon.Resources.download.png". Only the type used to find the assembly should change. Manifest resource names probably come from the project's default namespace and folder layout, not from this class name, so renaming those strings would most likely break the lookup. I'll leave them alone; renaming them is a separate job that needs the resources re-embedded. I'll also check that the resource class's own declaration and its file are renamed consistently.

A test should show that nothing changed in behaviour. The generated HTML for the button strip, contact methods and facility icons should match what it produced before, with the same embedded image data and the same size strings ("1.75em", "1.1em"). The notes badge should still show only for an unread count above zero and be absent for null data or zero. The filter and download toolbar bitmaps should still load without a null stream.